The security scale state classes no longer build against the shared contract types. The monitoring state that detects unexpected weight changes still refers to the old member names of the unexpected-weight-change status and of the state-machine triggers, while the contracts now use a different vocabulary. The code should use the current names so that the controller compiles and runs again. Behaviour must not change: a wrong weight should still be classed as an unexpected add or remove, the same trigger should still fire with the same event and delta, and an acceptable weighing should still do nothing.

This state compares the basket's expected weight with the last weight the scale reported. It returns an UnexpectedWeightChangeResult. If IsCurrentWeighingAcceptable(basket) passes, the status is the "nothing wrong" value. If LastScaleStateChangedEvent.Value.LastKnownWeight is greater than basket.Weight, the status is the add value. If it is smaller, the status is the remove value. DeltaWeight is always the absolute difference. A switch then sends the add and remove cases to OnUnexpectedAdd and OnUnexpectedRemove, and each of those fires a trigger with a SecurityScaleUnexpectedAddEvent or SecurityScaleUnexpectedRemoveEvent when CanIgnoreWeightChange says the delta matters.

The problem is only about names. The code uses UnexpectedWeightChangeStatus.None, UnexpectedWeightAdd and UnexpectedWeightRemove, and the triggers AwaitingForUnexpectedAdd and AwaitingForUnexpectedRemove. The contract types probably now define these as Success, UnexpectedAdd and UnexpectedRemove, and as UnexpectedWeightIncrease and UnexpectedWeightDecrease. The other states are being aligned in the same way. OperationStatusType.Fail and Failure become GeneralError, ItemGreaterThan and ItemLessThan become ItemWeightGreater and ItemWeightLess, and the trigger None or NoActivityMode becomes NoActivity. So I am updating the references to match, not redefining the enums.

I rename each reference to its counterpart. The initial status and the acceptable branch both become Success. The add branch becomes UnexpectedAdd and the remove branch becomes UnexpectedRemove. OnUnexpectedRemove fires UnexpectedWeightDecrease, and OnUnexpectedAdd fires UnexpectedWeightIncrease. I could add aliases in the enums to keep both spellings, but two names for one value would make the trigger table harder to read. Every caller is moving in one pass, so a clean rename is better. The mapping has to be exact. Remove goes to Decrease and add goes to Increase, and the add case must not be swapped with the remove case. The event classes stay the same, and so do the comparisons and the call to CanIgnoreWeightChange.

The edge case is equal weights that fail the acceptable check. Neither the greater-than nor the less-than branch runs, so the status stays at its initial value. That value is now Success, and the switch treats it as no action, as it did before. Both the initial value and the acceptable branch must use the same "nothing wrong" member. I should still check the enum definitions, and any switch over these enums in files I am not editing, for leftover old names. Integer values only matter if something persists them or compares them as numbers, and that needs a look.

A test should cover the three cases. With an acceptable weight, the status is Success and no trigger fires. With the scale reading heavier than the basket, the status is UnexpectedAdd and UnexpectedWeightIncrease fires with the absolute delta. With it reading lighter, the status is UnexpectedRemove and UnexpectedWeightDecrease fires. It should also check that a delta which CanIgnoreWeightChange accepts fires nothing.